Undoing an attribute-change skill event leaves wrong values behind. If a ratio change hits the same target more than once, only the last amount is reverted. A cover or change-to-max change is reverted by negating the configured Value instead of the amount actually applied, so the target does not return to its earlier value. In ratio mode, a target that has no recorded amount gets an empty value or the previous target's amount. When the event is removed or cleared, every target should get back exactly what was applied to it, and targets never changed should be left alone.

Today the event writes to `ChangeValueRecordData.ChangeValueTable` only in the `ChangeByRatio` branches, for Attribute, ExtraAttribute and Skill. Each write uses `=`, so a second ratio application to the same target replaces the first amount, and the undo gives back only the latest one. The `IsCover` and `ChangeToMax` branches compute an amount (Value minus `preValue`, or the scaled max minus `preValue`) but never record it. On removal, the non-ratio path builds `finalValue` from `Value` alone, using its sign to make a negation. For cover and max that is the wrong number, because the amount applied depended on `preValue` at run time.

There is also a loop problem in the removal code. `finalValue` is declared once outside the per-target loop, and in ratio mode it is only overwritten when the target has an entry. A target without an entry gets "" on the first pass, or whatever the previous target wrote. And `Value.Contains("-")` is called whenever `ChangeByRatio` is off, including change-to-max, where the `ShowIf` hides `Value` in the inspector. That is probably why it can be null.

My plan is to make the table the single source of truth for every computed mode. I'll add a small static helper that ensures the key exists and adds to it, and call it from the cover and change-to-max branches in all three sections. In the ExtraAttribute change-to-max case it belongs inside the inner block where `tmp` is actually computed. The ratio branches change from assigning to accumulating. They now pass only this application's amount on as `value`, not the running total, since the running total would wrongly re-apply earlier amounts. Accumulating is better than keeping a list of amounts, because the undo only needs the sum. Cover works out the same way: a second cover of the same value records a delta of zero, so the sum is still the net change.

On removal, each target gets its own local `targetValue`. It starts from the shared `finalValue`, and if the table has an entry it becomes the negated total. If there is no entry and we are in ratio mode, the target is skipped with `continue`, because nothing was applied to it. A target with no entry in cover or max mode still falls back to the value built from `Value`, and that fallback is computed only when `Value` is not null. The three `ChangeAttrData` constructors then take `targetValue` instead of `finalValue`. I'll also update the doc comments on the table and on `Value` to match.

The comment on the table says OnClear negates it too. I still need to check whether OnClear goes through this same removal code or has its own copy that needs the same per-target handling. If it has its own copy, I should also confirm the record is cleared or recreated between uses, so amounts don't carry across activations.

For tests: apply a ratio change twice to one target, then remove, and the attribute should return to its original value. Cover one target from a known `preValue`, then remove, and it should be restored. Do the same for change-to-max on attributes, extra attributes and skills. With two targets in ratio mode where only one was recorded, the other must not change at all. Change-to-max with a null `Value` should remove without throwing.